The expired-deadline form's code has two bad names. The contract grid's field is spelled with an accented "ö" in place of a plain "o", and the form's Load handler is named after a contract form rather than the deadline form. Both should read correctly and consistently, so the code is easier to search, type and maintain.

Right now the contract results grid is a field called cöntractBrowser. The designer creates it, adds it to contractGroupBox and styles it. The code-behind calls ClearSelection on it in case 61, the contract deadlines branch, after contractTableAdapter.Fill. The non-ASCII letter looks like a typo. It makes the grid hard to find with a plain "contract" search and awkward to type. The Load handler, ExpiredContractForm_Load, sets numericUpDown.Value to 10, but it is named as if it belonged to a contract form instead of the expired-deadline form.

I'll rename the grid everywhere it appears. That covers the designer's construction, BeginInit, Controls.Add and property assignments, and the code-behind reference. The field declaration and the matching EndInit further down the designer file probably need the same edit. Renaming the handler only compiles if the designer's Load subscription points at the new name, so that wiring still needs a look. The check is a clean build, then opening the form to confirm the look-ahead still starts at 10 and the contract branch still fills and clears its selection.